The custom game screen is unreliable on repeat visits. Returning to it and starting without touching the map dropdown can launch a different map from the one displayed. The second game can also begin with players already scored. Race dropdowns should default to distinct races per player. The shown settings must be what actually gets played, every time.

The map dropdown fills its options, but the chosen map is probably only written when the user changes the selection. On a second visit, GameSetup.CHOSEN_MAP keeps whatever the last game set, even though the dropdown shows the procedural map. I'll have MapDropdown call MapSelection with drop.value right after assigning options, so the displayed entry is always the applied one. The race dropdown sets itself up in Start, which probably runs after PlayerInfoLayout has already assigned per-block values, so those get overwritten. Moving that setup to Awake should let the 0, 1, 2 race defaults stick.

The stray scores most likely come from Planet calling ObjectiveManager.Instance?.OnPlanetColonized. The ?. operator skips Unity's overloaded null check, so a destroyed manager left over from the previous game still gets called. An explicit != null check respects that overload. The test should load CustomGame a second time, assert the procedural map is chosen after two steps, end setup, and check that every player's CurrentScore is 0. It should also assert the race dropdown values are 0, 1, 2.